Once the collector is activated, the main window only shows the site, the device and an event list. It never reads the RIP software's job database and never sends anything to the server. It should collect the print jobs finished since the last ingest every ten minutes and upload the result, including a failed result. Uploads that cannot be sent should be kept on disk and retried every minute. The window should show where the job database was found, the outcome of the last collection and how many uploads are waiting, so an operator can see that data is flowing.

Today MainForm loads CollectorSettings, builds a title, two labels and a ListBox of events, and on OnShown loops until a SiteCode exists. It then logs "Collector started" and does nothing further. The pieces needed for real work (a VersaWorks collector, a path resolver for the job database, an on-disk pending queue and the ForgeGate API client) are meant to be driven from here, and nothing here calls them yet. So the gap is orchestration plus visibility.

I'll use two WinForms timers, one firing every minute and one every ten minutes. This keeps the Tick handlers on the UI thread, so they can update labels directly. The heavy calls, resolving the DB path and running Collect, go through Task.Run so the window stays responsive. Because Tick handlers are async lambdas, a slow cycle could overlap the next tick. Each cycle therefore has a running flag and returns early if its previous run is still going, and that flag is cleared in a finally block. Exceptions are caught per cycle, logged with LocalLogger and surfaced as events, so one bad cycle doesn't stop the timers. OnShown becomes async void, starts both timers, and runs one of each cycle immediately, so the operator doesn't wait ten minutes for the first result.

The collection cycle resolves the DB path first. If a found path differs from KpiPath, it's saved back so later runs start from it. If nothing is found, the event lists up to ten of the checked paths. Collection remembers whether the previous attempt failed and passes that as the retry flag. The payload carries the app id, a machine-fingerprint collector id, the site code and the whole result, even when the result is a failure, because the server should see errors too. A failed post goes into the queue with its ApiResult. On a successful collection, and only then, LastIngestDate moves to the window's dateTo from the diagnostics, parsed with the exact format and invariant culture. The next window then starts where this one ended, and a failed collection re-reads the same span. I'm tying the advance to collection success, not upload success, because a queued upload still preserves the data.

The minute cycle only replays when the queue is non-empty. Each queued item goes to its own stored endpoint: a success removes it, a failure records the attempt. I create a fresh ForgeGateApiClient per post inside a using block, rather than holding one for the form's lifetime. That keeps the server URL current with settings and keeps disposal simple.

The new labels for DB path, last collection and queue count are laid out below the device line and added to the Controls list. The queue count is refreshed at construction, after an upload and after a replay. The cycle methods and ReplayQueueAsync are internal so tests can drive them without waiting on timers. The tests probably need InternalsVisibleTo, which is worth checking.

Tests should pin down a few things. The collector reads only jobs inside the window: of three jobs, one older than LastIngestDate is excluded, and the area and achievement-rate counters match. A missing table gives the schema-mismatch code, and a blank KpiPath gives the empty-path code. The resolver finds the database in a configured folder and skips a file without the expected layout. A MainForm run posts exactly one upload to the stub server's upload endpoint. With the server failing, the upload is queued, and a later replay sends it and empties the queue.